The number of seconds in a game day, 86400, is typed out by hand in many places that read WorldTime. This panel's hour-of-day checks do it, and so do the main panel's sunshine countdown, the attribute panel's day counter, the bird-audio timing and the save-slot label. Nothing ties these copies together. If the day length ever changes, or one copy is mistyped, the hour gating for sunshine collection could silently disagree with the clock and countdown shown elsewhere. All of these places should take the day length from one shared, named value, with no change in behaviour.

In this panel the hour of day is worked out the same way in four places: in the centre-text setup, in InitSecondaryUI, in OnClickCollect, and in the per-frame refresh. Each one parses WorldInfor.WorldTime as a long, takes it modulo the literal 86400 and divides by 3600. OnClickCollect uses that hour to allow collecting only from hour 8 through hour 15, so the gate depends on the literal being right. The other panels repeat the same literal for day counts, seconds into the day, and the "time until Sunshine_Hour" countdown. Nothing enforces that they agree.

I'm replacing each 86400 with Constant.DAY_SECOND, a named member on the shared Constant class that all these call sites can reach. It must hold 86400 so results stay the same, and it should be a const so it costs nothing per frame. The `/ 3600` divisor suggests I could also name seconds-per-hour. I'm leaving it alone here to keep the change to the day length only. MainPanel multiplies Sunshine_Hour by 3600 in the same way, so an hour constant would be a reasonable follow-up. The existing comments still say "86400". That stays accurate as long as the constant keeps that value, though it is worth checking.

The edge cases are unchanged. Modulo on a negative WorldTime would still give a negative hour, and a WorldTime that is not numeric still throws in long.Parse. The -1 versus negative mismatch in CollectSunshine_Hour checks is unrelated, and I'm not touching it. I still need to search the rest of the project for other bare 86400 uses that read WorldTime and convert them too. A test should pin down that Constant.DAY_SECOND equals 86400. It should also check that the hour computation gives 8 for a WorldTime of 117000, and that the MainPanel countdown example (Sunshine_Hour 12 at 54000 seconds into the day) still gives 75600.